In local multiplayer the top-down camera follows only one player and ignores the others. A second player who walks away goes off screen even though the camera already works out where the centre of all players is. The camera should frame everyone by settling on the players' centre. A single player, including survival's hero, should still be followed exactly as now.

In CameraFollowTopDown, the follow step already branches. When there is one entry in PlayerManager.Instance.playersGO, or only one object tagged "Player", it takes the lone-player path with its keyboard-and-mouse check. Otherwise it smooth-damps newPosition toward currentCenterPositionAllPlayers. After that branch, though, two unconditional SmoothDamp calls overwrite newPosition.x and newPosition.y with playerController's position. So the centre is computed and then thrown away, and the camera always chases playerController. I'll delete that overwrite so newPosition comes from the branch.

Once the overwrite is gone, the lone-player path needs a correct target. I could compute the centre from playersGO there as well. But survival's hero is not in PlayerManager's list, which is exactly why the tag-count test exists, so a centre built from that list would be wrong or empty. Instead I'll set currentCenterPositionAllPlayers to playerController.transform.position at the top of that branch. That keeps single-player behaviour as it is today. I should still check that the lone-player path actually uses currentCenterPositionAllPlayers for its smoothing in both the device and no-device cases.

For the test, I'll take two XT Adventure players, move only the pad player right, and let the camera settle. With player 0 still at x 0, the camera's x should land near half of player 1's x, to one decimal place.